The TCA end-of-session view gets intraday buckets wrong in two ways. Executed volume per session minute comes out as zero or nearly zero, because trade times carry seconds (HHmmss) while sessions are HHmm minutes. Also, afternoon trades stamped at minute 1300 are dropped from the per-slot order grouping when the open-excluded sessions are used, as 931 already handles 930 for the morning. Per-minute volumes should reflect all trades in each minute, and the 1300 trades should land in the first afternoon slot.

The volume accumulation keys ExecuteTimeTotalVolumes on order.Time exactly as it arrives. The final projection then looks up each TradingSessions entry, which is an HHmm minute, in that dictionary. Trade times are HHmmss, so a key only matches by accident, and nearly every session minute reports 0. The grouping loop earlier in the file already divides by 100 (o.Time / 100 == time), so bucketing by minute is the established convention. I'll key the dictionary on order.Time / 100 both when creating an entry and when adding to it. That is simpler than converting sessions to ranges at lookup time, and it matches the grouping code.

In that grouping loop, the special case for 931 folds minute-930 trades into the first morning slot. The afternoon special case checks time == 1300, and that case just merges 1300 with itself, so it does nothing. With open-excluded sessions the first afternoon slot is 1301, so I'll test for 1301 and fold 1300 trades into it, then update the comment to name both pairs.

One gap remains. The volume projection still has no folding, so minutes 930 and 1300 get no volume when their slot is missing, and the volume column can disagree with the grouped orders. I'll record that in the comment and leave it open for now, since whether these two views should agree needs a separate look. Tests should check that several trades within one minute (different seconds) sum into that minute's volume, and that under open-excluded sessions a 1300xx trade appears in the 1301 group and a 930xx trade in the 931 group.